The bidder forms check `stateAuction` against bare numbers like 5, 2 and 3. A reader can't tell which auction state each number means without a comment nearby. These checks should name their states so the intent is clear and they can't drift from the state definitions.

In this form, the failed-confirm branch and the cancel-confirmation path both test `stateAuction == 5 || stateAuction == 2`. The nearby comment also just says "states 5 and 2". When either matches, the form leaves edit mode: it sets `lastWork` to "N", resets `procSeq`, and sets `bOrdering`. The same literal tests are repeated across the other bidder forms, alongside checks for 3. The numbers carry meaning only through comments, which is fragile.

I'll compare against the `AState` members, cast to int because `stateAuction` stays an int: `End` for 5, `NotView` for 2, and `PartView` for 3. I'll keep the int field rather than retyping it to the enum, because that would ripple through every place it is assigned. The behaviour has to stay the same, so I need to confirm the enum's numeric values really are End=5, NotView=2 and PartView=3. Every form needs the same substitution, and a test should check that each state still takes the same branch.